The game data model maps backend keys, such as "achievement", "cards" or "news", onto read-only auto-properties, but the JSON name is attached to the hidden storage behind each property and not to the property itself. As a result the model's JSON shape is not what the backend sends: serialized output can carry both the backend key and the C# property name, and reading depends on private generated storage. Each collection should map to exactly one backend key in both directions, so that game data round-trips cleanly and matches the server format.

Every member from Achievements through ActiveNewsType is an auto-property with a private setter, and each one carries its JSON name through a field-targeted attribute. That places the JsonProperty name on the compiler-generated backing field and leaves the public property with no attribute at all. Json.NET honors the attribute on that private field, so reading "achievement" into the backing of Achievements probably works. But the public property is still a default-serialized member under its own C# name. The model therefore describes two members for the same data: the backing field under the backend key and the property under names like Achievements or CardsLevels.

I think this causes the trouble. When GameData is written back out, for example to cache it or hand it to another component, the output likely contains both "achievement" and "Achievements" with the same contents. Anything that expects the server's snake_case shape then sees unexpected keys. The mapping also hangs on generated members whose names are unclear and not meant to be relied on, so any resolver or setting that treats fields differently from properties can quietly change the behavior.

The fix is to put JsonProperty on the property itself for all of them, from Achievements through ActiveNewsType. Json.NET uses a non-public setter when the property is explicitly marked, so the private setters stay and the type keeps its read-only public surface. The backing fields then carry no attribute and, being private, drop out of default serialization, which leaves one JSON member per collection under the backend name. The other way the code suggests is the one already used just below for tutorial_check_point: an explicit private field with the attribute, exposed through a property. Turning some thirty-seven properties into field-plus-accessor pairs would be a lot of churn for no gain, so I'll keep the auto-properties and only change the attribute target.

A few cases need care. GameConfig is a single object and not an array, but the same change fits it. Data cached earlier under the PascalCase keys was not read through those keys before either, since Json.NET skips private setters on properties that are not marked with JsonProperty. That looks acceptable, since the backend keys are the ones that matter, but it is worth checking whether any code reads a local cache that was written by serializing GameData. The perkDefault constant and the tutorial checkpoint field stay as they are. The members further down the file that the same pattern might affect still need a look.

BaseGameDataModel and the sibling types such as GameDataCard or GameDataQuest may use the same field-targeted form. I should search the project for "field: JsonProperty" and decide whether to make them consistent now, because nested types would have the same duplicate-key behavior. I also want to make sure no custom contract resolver or serializer settings rely on reading backing fields.

A test should deserialize a small sample with several snake_case keys and confirm the arrays and GameConfig are filled. It should then serialize the result and assert that only the snake_case names appear, with no Achievements or CardsLevels keys. Deserializing that output again should give equal contents. That pins down both directions and catches a return to field-targeted attributes.